When the sell button has once offered a free sample, it keeps acting as a sample button for later customers, even when the normal sale is possible. Each time the button is set up for a new person, it should start fresh, so stale sample state cannot leak into a later deal.

Init resets pressed and refreshes person, quantity and price every time it runs. It never touches sample, though. The else branch sets sample when samples are in stock and cash is above 5, and the existing comment admits that Init never clears it. So after one sample offer the flag stays true. A later Init that takes the normal sale path still carries it, and whatever reads sample, probably the press handler, treats the deal as a free sample.

The fix is to clear sample at the top of Init, next to pressed = false, so every path starts from false and only the sample branch turns it on. That beats clearing it in each branch or after a press, because Init is the single point where per-customer state is set. The stale comment also gets trimmed down to the sample conditions.

A test should call Init once so the sample path is taken, then call Init again with conditions for a normal sale, and check that sample is false.